Saving a purchase invoice writes the wrong total. The stored total ends up 0 or an error occurs, depending on whether one value or another is blank, because the code checks the wrong input. The total should come from the tax-inclusive amount whenever that amount is present.

In the invoice insert path, tMoney is computed just before the INSERT into WM_INVOICE. The guard checks string.IsNullOrEmpty(TMoney), but the value that actually gets converted is tm. These two can disagree. If TMoney is filled in and tm is blank, Convert.ToDouble(tm) fails. If TMoney is blank and tm has a value, tMoney is forced to 0 and the real amount is lost. The guard has to test the same string that gets converted.

I am changing only the condition to string.IsNullOrEmpty(tm). Switching the conversion to TMoney would be the wrong direction, because the rounded value is meant to come from tm. TMoney is already parsed separately just above this point.

A test should save an invoice with tm set and TMoney blank and check that the stored value is the rounded tm. It should also save one with tm blank and check that 0 is stored.